The helper that performs Fortran-style character assignment between byte buffers is called CopyX9. The name says nothing about what it does, so anyone reading the date/time debug-log naming in main, the settings-file check, or the path-splitting and format-table code has to look up the helper to learn what each copy means. I want the helper to have a name that describes its job, with every caller in the project updated to use it. Nothing else should change: every copy must keep its current truncation, padding and length behaviour.

Every character assignment in this code goes through one library call. Its arguments are a destination array, offset and length, then a source array, offset and length. In main it builds the debug file name. It copies the eight-byte date and ten-byte time out of Date_And_Time, then lays down the "IXVENIX_Windows_" prefix, the trimmed date, "_", the trimmed time and ".debug.txt" into the 64-byte debugFileName. It uses the same call for the 11-byte INI name copy and the 64-into-256 input-name copies. The call is spelled CopyX9, and that name tells a reader nothing.

The problem is readability, not behaviour. The call sites rely on Fortran assignment rules, and the comments around them spell those rules out. The final suffix copy passes a destination length of whatever room remains but only 10 source bytes. The ParamsMRMC default copies 64 of 80 characters, so the tail is dropped. The meaning of each line depends on understanding the helper, and "X9" hides that. I'm renaming it to CopyOverlapping. It is still a byte copy with separate destination and source lengths, and the new name probably reflects that it tolerates source and destination regions that overlap. I'll confirm that against the library before settling on the wording.

I could keep CopyX9 as a forwarding alias, or mark it obsolete and leave callers alone for now. That would leave two names for one operation and keep the opaque one in every file a reader opens. The callers are all code we own, including io, ParamsMRMC, ReadInputFile, ForceLowerCase, AIF_Format and SplitPathName, so a single rename of every call site is cleaner. The argument order and meaning stay exactly as they are, so each edit is mechanical and I don't touch any offsets or length expressions.

The edge cases are the ones the callers already lean on, and a rename must not disturb them. In SplitPathName, the pathLength and baseLength expressions clamp a negative length to 0 before the copy, so a zero-length source must still give a fully padded destination. The AIF_Format lookups index IFMT and the F tables by digit count. Their comments note that large values read past the table end, which is existing behaviour and not part of this task. ForceLowerCase copies one byte out of Ext and back in at the same offset, and openFileName is filled from debugFileName, so same-length copies between distinct arrays must behave as before.

Beyond the call sites shown, I still need to search the whole project for any remaining CopyX9 references, including generated or rarely built files. I also need to rename the declaration itself in Pelvitia.Fortran.Character and update any documentation or comments that use the old name. If anything outside the solution binds to the old name, it needs a look before the old symbol goes away.

Tests should pin down behaviour, not the name. The debug file name should still come out as prefix, date, underscore, time and suffix, blank-padded to 64 bytes. Copying 80 bytes into 64 should keep only the first 64. A shorter source should be blank-padded to the destination length, and a clamped zero length should yield all blanks. The AIF_Format code tables should hold the same codes at the same offsets after the static initialisers run. A build with no remaining CopyX9 symbol confirms the rename is complete.